Two OSC behaviours need fixing and guarding with tests. When the OSC config file holds a JSON syntax error, starting up should leave it exactly as the user wrote it rather than replacing it and losing their edits. Turning off parameter sending in the same frame that the periodic refresh falls due should stop all further messages.

The config tests already cover ResetConfigFile, which writes DefaultConfig back to ConfigPath. What is unpinned is start-up with a file that does not parse. The likely fault is that a parse failure is handled like a missing file, so the broken text gets replaced with defaults. A truncated object such as the Header followed by an unfinished `{"SendPort": 9001,` is a realistic hand-editing slip. I'll write it, start the scene, step once, and assert the bytes are unchanged. The run should keep the save folder, like the reset case before it.

The refresh test shows the full parameter set going out again about 3 seconds after the last refresh. The gap worth checking is an edge: disabling in the very frame the refresh is due. If the refresh check runs after the toggle within that frame, or the toggle doesn't cancel a pending refresh, one more batch probably slips out. I'll step until the next frame would cross the due time, then call Menu.EnableParamToggled(false) and check that nothing further is received. The production side of both fixes still needs a look.